Some private fields in the gateway settings component have misspelled or inconsistently cased names. There is `typToSave`, where "type" loses its "e", and `refreshtimeout`, which does not follow the camelCase used by `connectionTimeout` and the other fields. The bulk-name parsing also uses the opaque locals `ind1` and `ind2`. These names make the component harder to read and to search, since a search for "typeToSave" or "refreshTimeout" misses them. Please make the naming consistent and descriptive. Behaviour, rendering and saving must not change at all.

The component keeps a set of private fields that mirror the edited gateway: `name`, `ip`, `type`, `connectionTimeout` and `refreshtimeout`, plus dirty flags such as `ipToSave` and `typToSave`. `refreshtimeout` appears in many places. It is loaded from `GatewayObject.RefreshTimeout` in the initial load, in the cancel path and in the callback that reloads the fields and then calls `InvokeAsync`. It is passed as the `Value` of the `NumericEdit<int>` in the render tree and written back to `GatewayObject.RefreshTimeout` on save. It is clamped with `Math.Max` against `MinTimeout * multiplier` and compared against the gateway in every needSave expression. `typToSave` is set where the type change is evaluated and cleared in the type cancel method.

Nothing here is functionally broken. The problem is naming. `refreshtimeout` sits right beside `connectionTimeout`, and the inconsistent casing makes the long needSave expressions awkward to scan. `typToSave` reads as a typo next to `nameToSave` and `ipToSave`. In the bulk-name code, `ind1` and `ind2` say nothing. They are the index of "{TYPE:" and the index of the next "}" after it, so I want to call them `typeStart` and `typeEnd`, which matches the comment above them describing the mask.

Because every reference to these fields lives in this class, I can use a straight rename. I could also wrap the state in a small settings object or turn the fields into properties, and the repeated needSave expression hints that a shared helper would help. But that is a refactor with its own risk, and the request is purely about naming, so I keep the structure and just rename. The fields are private, so no other code should break. I still want to grep the project for `typToSave` and `refreshtimeout` in case a markup or partial file refers to them. The change touches no other code file, so the component is probably entirely in code, but the check is cheap.

The Blazor render tree calls take hard-coded sequence numbers (155 to 158 around the refresh timeout edit). Renaming the variable passed to `AddAttribute` must not touch those numbers or the attribute names "Value" and "ValueChanged". The substring logic must stay exactly the same: `Substring(typeStart, typeEnd - typeStart)` still excludes the closing brace. The existing behaviour when "{TYPE:" is missing, where `IndexOf` returns -1 and is then used as a start index, is outside this rename and stays as it is. The type cancel method also keeps its lack of a re-render call, which its own comment points out.

I must rename every occurrence consistently. Otherwise the build fails, which is the good outcome. The silent failure would be shadowing, where a local with the old name hides the field, and I don't see any locals named like that. The clamp, the save assignment, the four needSave comparisons that follow it, the cancel reload and the deferred reload all need the new name. Missing one in a comparison would not compile, so the compiler acts as a checklist.

Since behaviour must not change, tests should lock it in rather than test anything new. Entering a refresh timeout below the minimum should still raise it: with MinTimeout 10 on a non-luxmeter gateway, 20 becomes 50. Changing only the type should set its dirty flag and show Save, and cancelling should clear it. Saving should write the refresh timeout back to the gateway. A bulk name like "S-{TYPE:a|b|c|d|e|f}-{NUM}" should still extract "{TYPE:a|b|c|d|e|f" as the mask.